The CyriTix device plug-in no longer compiles against the current framework, so its product panels cannot be loaded or opened offline in the new panel host. It needs to build again, with online sending of state variables behaving as it does today.

Two things stop this file from building. First, bare `Path` no longer resolves cleanly to System.IO.Path. This happens in the application-directory property and in the routine that copies an embedded database resource to disk. Probably some other `Path`, a type or member in a namespace or base class now in scope, makes the name ambiguous. Second, `SendAllStateVariables` is now declared with a boolean parameter, so the parameterless call in the online branch no longer matches it. That branch sends every SV and then `SendProtectedSVValues`.

For `Path`, I fully qualify it as System.IO.Path at both uses. Renaming the clashing member would reach into code this plug-in doesn't own, so qualifying is the narrowest fix. For the SV call, I pass `false`. I still need to check what the flag means in the new signature, so that `false` keeps the current online behaviour. Otherwise a full send could change, for example by repeating the protected SVs that are sent right after it. The rest of the project probably needs a search for other bare `Path` uses and other parameterless `SendAllStateVariables` calls.

A test should check two things. The resource path still comes out as "CyriTix.Resources." plus the file name only. Going online still sends all SVs, then the protected values.